The stage select screen no longer builds against the current shared MR enum definitions. It still uses the old item-type names Tape, Card and Cash, and it handles a Tutorial difficulty that the updated definitions appear to drop. Other screens, such as time events, gem extraction, the gamble shop and raid info, are already moving to the new names. This screen needs the same treatment so the client compiles again. Starting a stage, the full-inventory warning, boost purchases and the reward preview must keep working as they do now, using the currently named currencies and item types.

UIStageSelect leans on the shared MR enums in several places. When the screen opens, it switches on PlayData.LastStageDifficulty, and Normal and Tutorial both restore the normal selection. A second switch in the difficulty selector also sends Tutorial to the Normal button. After chapter access, RequestGoToDungeon checks the player has one ItemType.Tape. Without it, a yes/no box offers the ItemShopFrame. It then checks that the Character, Card and Gem inventories have room for MRUtil.GetStageMaxRewardCount. The boost button checks MRUtil.IsEnoughItem(ItemType.Cash, totalCost + selectedItem.Price). The reward preview keeps only Character and Card entries and looks up Card rewards in CardmonTable.

The shared enums have been renamed, and that breaks the build. Other screens are switching to ItemType.EP and ItemType.Cardmon, and to BuyType values Gold, Cubic and SocialPoint. UITimeEvent now checks ItemType.EP where it used to check stamina, and it checks Character, Cardmon and Gem for room before a stage, which is the same set of checks this screen makes. So Tape maps to EP and Card maps to Cardmon. Tutorial probably no longer exists in MR.Difficulty, so any case label for it won't compile.

I'll keep the fix to a rename and leave the logic alone. Each check stays where it is and compares the same things. The order is still: chapter access, then one EP, then inventory room. Only the last two can lead on to OnStageStart. The shop prompt stays the same, and so does the warn-but-allow box when an inventory is full. I also need to update the summary comment and the EP comment inline so they stop mentioning Tape. I considered mapping Tutorial onto something else. Since its only role was to behave like Normal, dropping its case labels is enough. If some out-of-range value ever turns up, the selector's switch already has a default that returns.

The boost cost is the one place that needs real judgement, because ItemType.Cash has no identically named successor. The comment says the check covers boosts already chosen plus the new one: 30 already chosen and a 20 boost needs 50. I'm reading the boost currency as gold. That matches how UIGem now uses Gold for its standard price and treats Cubic as the premium currency. So the check becomes ItemType.Gold, and the comment should say "gold" rather than "cash". The boost price data still needs a look to confirm it really is gold-denominated. If it isn't, this check would compare against the wrong balance.

I also want to check a few other things. Is there anywhere else that still writes Difficulty.Tutorial into PlayData.LastStageDifficulty? After this change such a value would no longer match the Normal case, and what happens depends on how the rest of that switch handles it. Is CardmonTable keyed the same way for the renamed Cardmon reward type? It should be, since that branch already used CardmonTable. Any remaining Tape, Card or Cash references elsewhere in the project will fail the same way and need the same rename.

Tests should cover the following. The project compiles. With zero EP, starting a stage opens the shop prompt and does not call OnStageStart. If the Character, Cardmon or Gem inventory can't take the maximum reward count, the warning still appears and can continue into the stage. A boost is refused when gold is below totalCost plus its price and accepted at exactly that amount. The reward preview lists only Character and Cardmon rewards, with Cardmon entries bound from CardmonTable. A last difficulty of Normal restores the Normal selection.